Callers across the settings classes have to pass every argument to LoadFromXml and Validate, even when they only want a strict load or have no parent ids. The call sites should be able to drop the `optional` flag and the `parentIds` list, with the usual values assumed. This keeps the call sites short and consistent.

Today LoggingSettings.LoadFromXml requires both the XmlNode and the `optional` flag. The virtual Validate requires a `List<Guid> parentIds`. Callers that want a strict load must spell out `false`, and callers with no parent ids must pass null by hand. The same pattern repeats in the other settings classes: license, archive purge, folder, database, main error handling and test documents. The ValidateResult constructor takes parentIds as well, so the fix spans all of them. I'll give `optional` a default of false and `parentIds` a default of null. Existing calls keep compiling, and shorter calls become legal.

Validate is virtual, and C# takes default values from the static type at the call site. So any override should probably carry the same default. Otherwise a call through a derived reference would still need the argument, or would pick up a different default. I need to check the subclasses. The Enabled branch in Validate may hand parentIds on to ValidateResult. A null there should behave the same as before, because callers could already pass null. A test should show that `LoadFromXml(node)` acts like a strict load and reports missing elements. It should also show that `Validate()` gives the same results as `Validate(null)`.